Tidy up several small pieces of redundant code in the Pervasive data layer. Today there are throwaway local copies of parameters, a stray extra semicolon after a return, a temporary variable used only once, an unneeded ToString on a string, and verbatim-prefix "@" markers on ordinary expressions. These add noise and can mislead readers. The wanted outcome is cleaner code that behaves exactly as it does now.

The constructor copies options into a local myOptions before testing the ApplySecurity, SQLCompatible and AllowWrite bits, but the copy adds nothing, because options is an enum value and is never reassigned. RemoveSpaces ends its return with a doubled semicolon. The select-field loop puts the Substring result into ns only to pass it straight to Add. In the related files there are similar leftovers: the property setter copies value into sName; the XML loader declares a Type t and calls ToString on n.Value, which is already a string; and the regex handlers put "@" before matches.Groups. The "@" only allows an identifier to match a keyword and has no effect here. In each case I will use the original expression directly.

I am not going to change any logic. The flag tests keep the same comparisons. The setter still splits on the first dot and keeps the behaviour its comment describes, where "a.b.c" drops "c". Type.GetType can still return null, and that null is still set quietly. Because the behaviour must not change, the tests should check that it stays the same: the three flags for mixed options, with all flags false for None; that RemoveSpaces turns spaces into underscores; the stripping of the table prefix from selected fields; and that quotes around rewritten field values are kept.